The tw_PersonFeedback mapping class says its columns are the ones the code reads. That is not true. It also maps Created, CreatedBy, Modified and ModifiedBy, and nothing reads them. Its summary also fails to say how the code reaches these rows.

I want the class to map only what is actually used: the key, the narrative reference and the link back to the assessment narrative. The summary should say the rows are the ones an assessment narrative's tw_PersonFeedbacks collection holds. A mapping that claims to be minimal should be minimal, so readers can trust it.

Right now tw_PersonFeedback maps six columns. Two are PersonFeedbackID and AssessmentNarrativeID. The other four are audit columns: Created and Modified, both DateTime NOT NULL, and CreatedBy and ModifiedBy, both nullable Guid. It also has the tw_AssessmentNarrative association, which uses AssessmentNarrativeID as the foreign key. The summary comment is the generic "its columns are the ones the code reads". The audit properties break that claim: as far as I can tell nothing touches them. Before I remove them, I still need to search the whole solution for uses of Created, CreatedBy, Modified or ModifiedBy on this type.

I am removing the four properties and their backing fields outright rather than just rewording the comment. The sibling mapping classes are being brought in line the same way. tw_AccountingPaymentMethod drops its unused audit and Active columns. The other classes have their summaries reworded to say what their columns actually serve. For this class, the honest description is how the code reaches the rows: through tw_AssessmentNarrative.tw_PersonFeedbacks. So the summary should say that, and say that no data object wraps it.

The edge cases are about writes and about the association. The key, AssessmentNarrativeID with its guard against changing a loaded foreign key, and the EntityRef association all stay as they are, so loading feedback through the narrative should behave as before. What needs a look is whether anything ever inserts tw_PersonFeedback rows. With the audit columns unmapped, an insert would no longer send Created or Modified. Since those columns are NOT NULL in the table, the insert would then depend on database defaults. If the code only reads these rows, this does not matter, but I want to confirm that rather than assume it. Any code that sorts or filters feedback by date would fail to compile, which makes such uses easy to find.

A test should load an assessment narrative and enumerate its tw_PersonFeedbacks. It should check that each row still carries the right PersonFeedbackID and AssessmentNarrativeID, and that the back-reference resolves to the same narrative. It would also be worth checking that the generated SQL for this table selects only the mapped key columns and no longer names the audit columns.